The frequency-axis label logic in this view model calls a static helper on FrequencyIndexConverter to decide which band indices get labels. That ties it to one fixed implementation, so the labelling rule can't be supplied from outside or replaced in tests. The view model should use a converter it is given instead.

Today both label loops, the one over all bands and the one over bands.Length / 3, compute index as longestSpectrum.AxisDescriptor.FirstValue + i. Each then asks the static FrequencyIndexConverter.IsDisplayFrequencyIndex(delta, index) whether that index deserves a label. The first and last slots are always considered, and an index right after the last plotted one is skipped, as is the second-last slot. Because the call is static, I can't swap the rule or fake it to test the skipping logic on its own. I'll have both loops call IsDisplayFrequencyIndex on a converter instance that the view model holds.

The instance probably comes in through the constructor, or through a matching interface. That means FrequencyIndexConverter gets a non-static version of the method, and every place that builds this view model, including DI registration and existing tests, needs to pass one in. I still need to check those. The rest of each loop keeps the same conditions, so labelling behaviour shouldn't change when the real converter is used. A test should inject a stub converter that marks chosen indices and check which labels come out. It should include the skip next to the previous label, the forced first and last slots, and the second-last exclusion.